The payment service no longer compiles because the bare `StringExtensions.F` calls that build its exception messages are now ambiguous. We need these calls to resolve to a single helper so the server builds again. The token-failure and error/refund-code messages must read exactly as before.

The service throws `InvalidOperationException` in two places. One is when the token response is empty or its code isn't "000", with a "[{0}] {1}" message. The other is when a result's `errorCode` or `refundCode` isn't "000", with the serialized result appended. Both format through a bare `StringExtensions.F`. Across the server, files are now importing `CALVILIO.Common.Extensions`. Other files already import `CALVILIO.POS.Common.Extensions`, so the simple name `StringExtensions` probably now matches more than one class here, and the compiler refuses it. I still need to check this file's usings to confirm exactly which types collide.

I could add a using alias or drop one of the imports. But dropping an import risks breaking other extension calls in the file, and an alias adds a name readers have to look up. Spelling out `CALVILIO.Common.Extensions.StringExtensions.F` at the two call sites is local and obvious. It also matches how the nearby `ReflectionExtensions.IsAssignableTo` calls are being qualified. The format strings and arguments stay the same, so the behaviour is unchanged, provided that `F` in that namespace formats like the one the file used before, which I should confirm. A test should pin both exception messages: "[code] description", and "ERROR/REFUND CODE:" followed by the indented JSON.